The game-events hub still carries raise helpers for pausing, gear upgrades and received powerups. Nothing in the game raises those events any more. Several event-context classes also store gear, amount, price and power data that nobody reads. This dead surface makes people think these flows are still wired up and still tracked. Please trim these leftovers so the event and context APIs only expose what the game actually uses today.

In the static GameEvents class, each event is paired with an OnX method that null-checks and invokes the event. OnGamePaused, OnGearUpgraded and OnPowerupReceived probably have no callers left, so I want to drop those three raise helpers. I am keeping the event declarations GamePausedEvent, GearUpgradedEvent and PowerupReceivedEvent for now, because subscribers may still attach to them. Removing the declarations would force edits in every listener, and that is a larger change than this one. In the same pass I am stripping the dead payload from the context types. EventContextIncomeGearRefill and EventContextExpenseGearRefill lose their Gear and Amount properties. The abstract EventContextExpense loses its Price property and its protected constructor. GearPowerFactoryData stops keeping GearPowerId and Scale. Its comment now says that gear has no powers, so nothing of that data is kept.

The constructors keep their parameter lists so existing call sites still compile. Their bodies become empty and their base-constructor chains go away. That is the main risk. Whatever the base EventContext constructor used to receive, namely the category and action, now depends on a parameterless path, and I still need to check that such a path exists and what defaults it gives. I also need a project-wide search to confirm there are no callers of the three removed helpers and no readers of the dropped properties. A test should confirm that refill contexts still build, and that raising the remaining events, such as OnGearRefill, still reaches its subscribers.